The same helper that snapshots a type's fields and returns an action to restore them is copied word for word into three test classes: StreamingTests, RecordingTests and AcquisitionTests. It should exist once, in a place all the tests can reach, so that fixes and changes stay in sync.

Today each of the three test classes holds its own Private Shared Keep. Each copy reads the non-readonly, non-constant fields of a type, either the Shared ones when target is Nothing or the instance ones otherwise, and stores their values. It returns an Action that writes those values back. The three copies are identical, so any change has to be made three times. I'll move it into a new Friend Module State in the shared helper file, next to the existing MainWindow module. It stays Friend rather than Public because only the test assembly needs it.

The helper file may not import System.Reflection, so I'll qualify BindingFlags as Reflection.BindingFlags there. It also uses LINQ's Where and Select, so I need to check that System.Linq is imported. Call sites can stay as Keep(...) because module members are in scope without qualification, which means nothing else has to change. Once the three copies are gone, each test file's Imports System.Reflection still needs a look. It is probably still needed, since BindingFlags is used elsewhere, for example in Click. The existing tests should pass unchanged, because the behaviour is the same.